Our headless UI tests enter a PIN by typing the digits on the keypad and then tapping "√". That pair of steps is copied over and over in the job tests, the rule tests and the shared session helper. In one place it is even wrapped in a small loop just to enter the same PIN twice. The repetition makes the tests noisy and hides what they are checking. Each PIN entry should read as a single step, with behaviour and assertions unchanged.

Right now every PIN entry in these tests is two calls on the HeadlessPlatform: TypeDigits with the digits, then Tap("√") to confirm. The setup test, the wrong-password test and the reset-password test in JobTests each repeat that pair several times. The reset test uses a two-pass for loop to set and confirm "135790". RuleTests does the same for its mismatch case. The static Session helper that opens the vault calls TypeDigits(Pin) and then taps "√" as well. Nothing is wrong with the behaviour. The problem is that the real intent, which is entering a PIN, is split across two lines everywhere.

I'll add an extension method, EnterPin(this HeadlessPlatform p, string digits), to the static Session class, next to the existing vault helper. It types the digits and taps "√". The vault helper will call it too. Then I'll replace each typed-then-confirmed pair in JobTests and RuleTests with one EnterPin call. I'm replacing the loop in the reset test with two explicit calls, because two lines read more clearly than a loop that hides a "set, then confirm" sequence. I'm not changing TypeDigits itself, since a test may still want to type digits without confirming. The order of calls, the digit strings and the assertions between entries all stay the same.

Edge cases are simple. The five-digit "12345" entry must still go through the same type-and-confirm path, so the "请输入六位密码。" check still applies. The wrong-PIN case must still leave passwordEntry empty. The existing tests are the check here: they should pass exactly as before, and that confirms the helper behaves the same as the inlined calls.